The boss-chest branch that decides whether to drop the next bounty card is hard to read. Its local variables have meaningless names, and it compares the unlock-order result against a bare 12 with no explanation. Anyone changing bounty drops has to work out what these mean before touching the code. Make this section self-explanatory: the variables should say what they hold, and the sentinel check should state its meaning. Drop behaviour must stay exactly the same.

In the BossChest branch, a bool named flag starts true. It is cleared when there is no bounty, when there is no host player, or when the bounty is Epic. When it stays set, the code calls BountyData.NextInUnlockOrder on the current bounty type and stores the result as an int named num. If num is not 12 and that bounty's BountyCardItem is non-empty, the card item goes into ForceDrops. The logic works, but flag and num say nothing, and 12 is a magic number. The comments already have to explain both.

I am renaming flag to dropCard and num to nextBounty, and replacing 12 with (int)BountyTypes.None. That makes the sentinel read as "no next bounty". The code already compares bountyType against BountyTypes.None elsewhere, so this matches how it talks about that state. I am keeping the int cast and the BOUNTIES index by int rather than holding the result as a BountyTypes value. That keeps the change to names only and leaves the indexing untouched. I am also updating both comments so they refer to dropCard and None instead of "the flag" and "12".

The one real risk is whether BountyTypes.None actually equals 12. If it does not, the check changes meaning, and an out-of-range index into BOUNTIES becomes possible. I still need to confirm that in the enum definition. Nothing else should need to change. A test for this would open a boss chest with an Epic bounty, with no bounty, and with a bounty whose next unlock is None, and check that ForceDrops gets a card only in the expected case.